Car plates containing Chinese characters are not right-aligned properly on the 8-block plate screen: padding is counted in characters, not bytes, so short plates with a wide character end up too long and shift out of place. Short plates should fill exactly eight bytes.

When the plate text in carcode is under 8 bytes in Encoding.Default, the code currently pads it with carcode.PadLeft(8, ' '). PadLeft counts characters, not bytes. A Chinese character probably takes two bytes in the default code page, so a plate with one Chinese character and a few ASCII characters gets too many spaces. The byte array cntext then comes out longer than 8, and the text no longer sits right-aligned on the eight lamp blocks.

The fix is to add exactly 8 − byteCount spaces by padding to carcode.Length + 8 − byteCount characters. This assumes a space is one byte in Encoding.Default, which holds for the usual ANSI and GBK pages. Text of 8 bytes or more still skips padding and goes to the animation path. I am updating the comment to say "bytes" explicitly. A test should check that a short plate with a Chinese character yields exactly 8 bytes with the spaces in front, and that an all-ASCII plate behaves as before.